The POS can look up a mobile number's member id, but it has no way to tell whether a typed mobile number is well-formed or to fetch that member's individual service code. Counter staff need bad numbers caught early and the member's service code for pricing.

Today this mobile-number extension class only maps a mobileNo to a memberId through Master.oMasterData.memberPrice. The validity rules already sit in master data: phonePrefix entries carry a prefix and a digit count. I want a string extension that accepts a number only when it is non-blank, entirely digits, and matches some entry by both prefix and exact length. If phonePrefix is null, the number is rejected rather than waved through. I'm keeping this driven by master data rather than a hard-coded pattern, so that new prefixes need no code change.

The service code comes from the same memberPrice row as the member id. Matching on mobileNo, returning null when there is no match, follows the existing lookup. Callers in the sender-entry flow probably need wiring, and that still needs a look. Tests should pin down these cases: a right prefix with the wrong length, non-digit characters, whitespace, null phonePrefix, and a service code for an unknown number.